A fight test that buys items with diamonds and then re-challenges assumes the player always starts with exactly 50 diamonds. When the day's gift hands out diamonds, the starting balance is higher, the expected balances never match, and the test waits until it fails. The test should pass whatever the starting diamond count is, while still checking what each purchase and re-challenge costs.

Right now the test checks the bag against the fixed remaining balances 40, 20 and 10 after buying a healing potion, an angel blessing and a magic dice. After the lost fight it loops re-challenges from 10 diamonds down in steps of 5 while the count is above 0. Those numbers only hold if the balance was exactly 50 before the purchases. The comment I'm adding says the day's gift can give diamonds. When it does, every Boot.Until on an absolute value waits for a balance that never comes.

I'll read the balance with Bag.GetBagInstance().Get_int_Diamond() before the first purchase and check running totals against it. The cumulative costs are 10, 30 and 40, so each step waits for start minus spent[i]. That keeps the per-item prices pinned without caring about the starting amount. The re-challenge loop then starts at start - 40 and keeps going while at least 5 diamonds remain, each time expecting 5 fewer. With a 50 start that means two re-challenges, the same as before, and a larger gift just adds more iterations. I could have reset the bag to a known amount, but that would stop the test from covering the real gift path.

The Boot helper that dismisses end panels is also switching to FightTests.Ok and FightTests.Leave in place of the literal button names. Those members probably still need to be defined or checked in this class.